CopyTo on the ordered, lock-guarded dictionary builds its own snapshot of key/value pairs in key-list order under the read lock. That duplicates the snapshot logic ToList already has. CopyTo should reuse that single snapshot so the two cannot drift apart.

Right now CopyTo takes m_lock.Read() itself. Inside the lock it walks m_internalKeyList, looks each key up in m_internalDictionary, turns the pairs into an array and copies that array into the caller's buffer. ToList does the same projection, in the same key-list order, under the same read lock, and returns a List. Its comment already says GetEnumerator relies on that copy. So the snapshot rule lives in two places. If ordering or locking ever changes in one of them, CopyTo could quietly disagree with enumeration.

I'll have CopyTo call ToList() and copy the result into array at arrayIndex. CopyTo then no longer takes the lock itself. The read happens inside ToList, which matters because taking the read lock again while ToList holds it could fail if the lock is not recursive. I'll also update the ToList comment to say CopyTo depends on it. Argument validation moves from Array.CopyTo to List.CopyTo: a null array, a bad index or too little room still throws. A test should check that CopyTo writes the pairs in insertion order starting at the given offset, and that it throws when the target space is too small.